When a JPG or RAW image is unpaired or forgotten, the node removes that image's file name from its lookup of JPGs or RAWs without checking which image the entry belongs to. If another image with the same file name has since taken that slot, its entry is dropped too. That image can then no longer be found by name and will not pair with its counterpart. Unpairing or forgetting an image should free the file name only when the entry still points to that same image, and leave a different image's entry alone.

Right now TryUnpairJpg, TryUnpairRaw, ForgetJpg and ForgetRaw each do two things. They remove any RawJpgPair keyed by the model and set both sides back to RawJpgType.Simple. Then they call Remove on _imagesJpg or _imagesRaw with the file name, no matter what that entry holds. These dictionaries map a file name to one IDAMImageModel. If a second image registers under the same name before the first is unpaired or forgotten, the first image's cleanup wipes out the second image's registration. The comment in TryUnpairJpg already says the file name "is freed even if there was no pair". It is meant to be freed for the image being processed, not for whatever sits there now.

The fix is to read the stored model with TryGetValue and remove the entry only when it is the same reference as the model passed in. I could make the removal conditional on the pair removal succeeding, but that would not be right. An unpaired image still owns its name entry and has to release it. The pair-removal step I keep as it is. It is keyed by the model itself, so it cannot harm another image. Reference equality is what I want here, because the question is whether the entry is this exact instance. Both values are typed as IDAMImageModel, so == compares references here even if a model type overloads ==. When the name is missing, TryGetValue simply fails and nothing happens, which matches what Remove does today.

A test should register image A under a name, then register image B under the same name, then forget or unpair A. B must still be found by name and must still pair with a matching RAW or JPG. A second test should check that forgetting A, when A is the stored entry, still frees the name. Both cases should run for the JPG side and the RAW side.